When a user submits a new password through the forgot-password flow and the update does not go through, for example because the mobile number is unknown, the app says nothing. The user should see a clear error toast so they know to try again.

In the change-password handler, when the request does not succeed, nothing happens: there is no branch for that result. The surrounding catch block also swallows exceptions silently. Either way the user stays on the screen with no feedback, which looks like a frozen button. I am adding an else branch that shows "Some thing Wrong Happend. Please Try Again Latter ". I am also making the catch show that same toast. I am not adding separate messages per failure, because the handler probably can't tell the user anything more useful than "try again". The unused exception variable goes away with it.

The test should pin the failure path. It drives the flow with a number that probably has no account, 9100000099, enters a valid four-letter password and clicks ChangePwdbtn, then asserts the toast text appears. After that it restarts the app and runs the existing success and validation checks with 9100000003, so the earlier behaviour stays covered.